The Analyzer module no longer builds. It still refers to a WiFi analyzer-report namespace that the project is dropping, and it does not give the module loader the start-up entry point it expects. The module should build again and load with the program, so its analysis service is available.

The module class in RalnoVan.Analyzer has one field, an [Import] of AnalyzerService. It probably implements Prism's IModule, given the Modularity using, yet it defines no Initialize, so the compiler should reject it. It also imports RalnoVan.WiFi.AnalyzerReport, which nothing in the file uses. AnalyzerService is dropping its own AnalyzerReport usings, along with an unused field of an unclear type b, so that namespace is going away. I remove the stale using here as well.

For Initialize, composition already creates AnalyzerService when it fills the import, so nothing remains to start. An empty body with a comment saying so is enough. This differs from CaptureModuleDefinition, which has views to register with regions. Pulling the service in Initialize instead would duplicate what MEF already does. I still need to check that the class header and its module attribute match the new RalnoVanModuleAttribute. A test should compose the module through a container and check two things: the imported service is non-null, and Initialize runs without throwing.